When a modele has no label format (its no_etiquette is NULL), selecting its article on the stock sheet ("Fiche stock") shows an error. The article should load normally instead. The user's default label setting should be used as the fallback, since a missing format is a valid state.

The query that loads the modele's default label reads column 0 with GetString. When no_etiquette is NULL, GetString throws, and the user ends up with an error message. Reading it as null when IsDBNull is true fixes that first failure.

The completion handler `ce` has a second problem. It only runs when Error is null and no_etiquette_default is non-null, so the user's "ParamsEtDefaut" parameter (read with GetInt64) gets applied only when a modele label already exists. It then overwrites that label whenever the parameter is non-zero. What I want is for the parameter to act as a fallback. So the outer check is now just Error == null, and the inner condition requires no_etiquette_default to be null, on top of the existing non-empty, non-"0" checks. If there is no modele label and no user default, the value stays null, and whatever reads it later probably needs a look. The test sets no_etiquette to NULL for modele 2, selects the article, and asserts that no message appears. It then restores 'E2'.